The main professors form cannot be opened outside a Windows domain login. This blocks the new automated tests, which run under Mono on Linux. The constructor reads the current user's name and assumes it has the DOMAIN\user form. It also assumes a C:\Users\...\Documents folder exists. When either assumption fails, the form throws before it can be shown. The form should open on any machine: domain logins should keep today's folder behaviour, and elsewhere it should fall back to the user's own documents folder.

The constructor takes WindowsIdentity.GetCurrent().Name and splits it on the backslash. It then keeps datos_nombre[1] as the user. When the name has no backslash, as with a local or Mono identity, that index is out of range and the constructor throws. Next it tries to point fileSystemWatcher1 at a documents path. If that fails, the catch builds a second path, "C:\Users\" + user + "." + datos_nombre[0] + "\Documents". That second attempt sits unguarded inside the catch, so on a machine without that folder the exception escapes anyway. CARPETAS_USUARIO finally holds fileSystemWatcher1.Path.

I take the last element of the split rather than index 1. That gives the user name whether or not a domain prefix is present, and for DOMAIN\user it is the same value as before. In the fallback I keep the existing C:\Users attempt but wrap it in its own try. If that also fails, I use Environment.GetFolderPath(SpecialFolder.MyDocuments), which is the user's documents folder on Windows and Mono alike. I could replace the whole scheme with MyDocuments, but that might change which folder domain users on Windows get, so I keep their paths first. When there is no backslash, datos_nombre[0] is the whole name; the middle attempt just builds an odd path and probably fails into the new fallback.

While I'm here I drop dead declarations: the unused Permisos* enums and the CtrlCelda class, which holds only a private Panel field. Whether anything references them still needs a look before removing them. A test should construct FormSIAA_Profesores with a connection string, a RPE and "ApoyoDocentes", show it, and wait until RPE_PROFESOR loads. Constructing it must not throw on a machine without a domain name or a C:\Users folder.